When the slot reels stop, a reel can end up turned differently from the symbol that was drawn, because of stray yaw or roll or a mismatched Euler reading. The tests only check reel A's x angle. All three reels should face their drawn symbol exactly, and the tests should prove it.

In CheckSlots, each reel's localEulerAngles is read back, only x is overwritten with (SlotNnum - 1) * 90, and the vector is written again. Unity can return an equivalent Euler triple for an orientation. After a reel passes 90 or 180 degrees, the readback may carry y and z values such as 180. Those then stay in the new rotation, so the reel faces some other way. The fix is to write a fresh Vector3 with only x set and y and z at zero, for all three reels.

The current test asserts localEulerAngles.x == 90 on reel A alone. That is weak: it ignores y and z, and it depends on how Euler angles read back. I'll replace it with a check, after the seeded spin reaches dragged == 4, that each reel's localRotation matches Quaternion.Euler((symbol - 1) * 90, 0, 0). It compares them with the absolute quaternion dot product near 1, so q and -q both count as a match.